The search controls code that builds the display text for a group-type filter does not compile. It refers to a group-type value and to client-side string resources that cannot be resolved. It should build again and list both the security and distribution names when both types are selected.

The switch that builds the group-type text appends `ClientStrings.Security` and `ClientStrings.Distribution` for a case labelled `SearchGroupTypes.All`. The case before it also appends text, ending with the list separator. The enum member for "both kinds of group" is probably named `Both`, so the `All` label does not resolve. `ClientStrings` probably lives in `Daldalio.Adaxes.Web.UI.ClientSide`, which this file does not import. Neighbouring files have the same kind of breakage: missing usings, renamed enum members, and ambiguous control names. So this looks like one build cleanup across the project.

The fix is to keep the switch structure and change two things: point the case at the real enum member and import the namespace. I would not add a fully qualified name at each use, because the other files fix this with usings. I'll fix the case comment too. A test should check that the both-types value yields Security, the list separator and Distribution, in that order, and that other types are unchanged.